Rebuilding a line's geometry allocates a fresh vertex buffer and index buffer on every call. The previous buffers are never released, so repeated updates steadily leak GPU resources. Each rebuild should free the old buffers before creating the new ones.

Right now the rebuild routine sets vertexElementSize, then assigns a new VertexBuffer sized vertexElementSize * numVertices to vertexBuffer. After that it sets numIndices from indices.Count and assigns a new IndexBuffer of ints to indexBuffer. The comment there already notes that new buffers are allocated on every call. Whatever these fields held before is simply overwritten. Those are unmanaged graphics resources, so they stay alive until finalization, or maybe longer, and frequent rebuilds pile them up.

The fix is to dispose each existing buffer just before it is replaced. The null check covers the first call, when nothing has been allocated yet. I could reuse a buffer when its size still fits, but the sizes follow the current counts and other rebuild paths in the codebase also recreate their buffers on every call, so I'll keep this one consistent with them. The sibling renderers with the same pattern also need this fix, and so does the cloned effect that gets replaced when the effect name changes. A test should rebuild the same line several times and check that each earlier buffer ends up IsDisposed, while the current buffers stay usable for drawing.